The purchase item query reports (supplier class, top class, brand and supplier) each define their own summary-row SQL and default sort order. These definitions are nearly identical and are scattered through large files that mostly build the main query. That makes them hard to find and easy to let drift apart. The goal is to keep each report's summary and sort definitions in one small, separate place. Report output must not change: the summed columns, the profit_rate recalculation and the default ordering all stay exactly as they are.

Today the class report's GetSumSqlString sums every quantity and amount column. It does not sum profit_rate. Instead it recomputes it as SUM(profit_amt) / SUM(total_sale_amt), and a CASE returns 0 when the sales total is 0. GetDefaultSort returns "item_clsno". The top-class, brand and supplier services carry almost the same text, and the brand one sorts by "item_brand". These overrides sit in the same file as the long GetSqlString and GetParams code, so a reviewer has to dig to confirm they still match the outer select's column names.

I plan to mark the class partial and move these two overrides into their own partial part of the same class. The other report services get the same treatment. Hoisting a single version into BasePurchaseReportAppService looks tempting because the strings match. But the sort key differs per report, and each sum list has to match that report's own columns. So a per-report definition is the safer shape. Keeping the class name, base type and override signatures unchanged means callers are not affected.

The moved text must stay exactly the same, including the zero guard on profit_rate. Each override must be defined in only one partial part, or the build breaks. The bool-returning helper near the end of this file stays where it is. Tests should pin down three things. First, profit 10 on sales 100 plus profit 30 on sales 100 gives a summary profit_rate of 0.2, not 0.4. Second, zero total sales gives a profit_rate of 0. Third, the default ordering is still by item_clsno.